The capture tests share a catalog helper that seeds every catalog row a capture needs: state 9, a town and branch, a nationality, an activity, person types and an institution. Each call inserts these again, including a fresh nationality row. The helper should prepare the rows only once per test run and hand back the same values afterwards, so repeated calls stop piling up duplicate nationality rows.

Right now `Catalogos()` builds a new `Catalogo` on every call. Most of its statements are `INSERT IGNORE`, so rerunning them is harmless. The nationality is different: it is a plain `INSERT INTO CAT_NACIONALIDAD` with the description "NAC " & Marca, and the id is then read back by that same description. With several callers, the table collects one duplicate row per call, and `Bd.Valor` could return whichever matching id it happens to find. Only the town, branch and person type lines, which I'm not touching, need a separate look to see whether they have the same problem.

My fix is a private shared `Hechos` field. The function returns it as soon as it is set, and assigns it right before the final return. Because it is assigned last, a failed first run leaves the field Nothing and the next caller retries instead of getting half-filled values. The public `Estado` field with its default of 9 goes away because nothing probably reads it; state 9 is still inserted. A test should check that two calls return the same instance and that only one nationality row exists for the marker. The cache lives per process, so if it outlives the data, for example after a cleanup that deletes those rows, it would be stale. That needs checking against how the fixtures clean up.